In the multi-graph data form, choosing a parameter from the parameter combo does nothing unless a graph node is already selected in the tree. Picking a parameter with no selection should still work: it should go to the first graph, with its type's preferred units.

Today CMB_Parameter_SelectionChangeCommitted casts tvw_Params.SelectedNode to a TreeListNode. If nothing is selected, the handler exits quietly. From there it walks up to the top-level node and takes the GraphMultiParms from its Tag. On a freshly opened form the user's choice is simply lost, which looks like a bug. The simplest fix is to keep the selected node when there is one and otherwise fall back to tvw_Params.Nodes(0). If the tree has no nodes, the value stays Nothing, so the existing early exit still applies. I don't select the node on the user's behalf. That would change the tree's state, and the fallback only has to decide where the parameter goes.

The rest of the handler is unchanged. Nodes(0) is a top-level node, so the Parent check leaves it as Top. I'll update the summary comment to state the fallback. A test should check three cases. With no selection, the parameter lands on the first graph. With a selected child node, it still goes to that node's parent graph. With an empty tree, nothing is thrown.